The deposit-slip printing for national currency and for dollars writes ImpresionPapeletaMonedaNacional.pdf and ImpresionPapeletaDolares.pdf under the reports path. The file the writer uses may stay open after the document is finished. Later steps then fail or see an incomplete file, for example reading the PDF back to return it, or printing again. After generating, each PDF should be complete and released right away.

Right now each branch creates the FileStream inline inside the PdfWriter.GetInstance call. Nothing keeps a reference to it. After building the paragraphs and tables, the code calls doc.Close() and goes on, and the only way the stream gets closed is whatever iTextSharp does on its own when the document closes. I'd rather not depend on that. If the stream stays open, the next request that regenerates the same file, or the code that reads it back, can hit a sharing violation or get a truncated file.

The fix is to store the stream in a local, archivo, and close it explicitly right after doc.Close(). I'm keeping that order because the writer flushes its final bytes when the document closes. A using block would also work, but I'd have to re-indent a large body of formatting code, and the explicit close matches how the file is already written. The same pattern already applies to the tabulator report, which has the same edit. A test should print each slip type twice in a row, decode the returned PDF, and check that it starts with %PDF- and contains the expected text. That shows the file is complete and can be overwritten.